Goods lose their quantity when copied: `M_Goods.Copy()` returns an item whose count falls back to the default instead of keeping the original's `goodsCount`. Separately, a payment record (`M_PayInfo`) that carries a list of goods in `goodsDetail` cannot be stored and loaded like the other models, because the goods items are not serializable. Copies should keep every field, including the count. A payment with its goods detail should survive a save and load with amount, pay type and per-item counts intact.

`M_Goods.Copy()` calls the constructor overload that takes code, name, price, merchant number, merchant name and the two timestamps, but no count. Its own doc comment says that chained constructor passes 1 as the count, so any copied line item reports a quantity of 1 whatever it held. The full constructor already takes `goodsCount` between price and `merNo`. The fix is to call that overload from `Copy()` with the current `goodsCount`, and drop the comment that describes the old loss. I prefer that to setting `goodsCount` on the copy after building it, because it keeps `Copy()` to one expression and matches the field order. The stale comment then goes away too.

The persistence gap is a separate cause. The test helper `StoreAndLoad` probably goes through `BinaryFormatter`. That formatter refuses any type in the object graph that lacks `[Serializable]`. `M_PayInfo` holds a `List<M_Goods>`, so `M_Goods` needs the attribute and a `using System` for it. I should still check that nothing else inside `M_Goods` blocks serialization.

The tests should pin both behaviours. The existing copy test should assert that a count of 3 comes through. The round-trip test should build an `M_PayInfo` with a money value, a pay name and two goods with different counts. After loading it should check the amount, the pay type (which I expect to come back as `PayType.WeChat` for that pay name, probably derived from it), the item order through `ToString()`, and that the first item's count is still 3 and not the default.